Report merging can now take its high and low document and page parts as streams as well as file paths. The code that consumes them works with files on disk, so a supplied stream has to end up as a temporary file first. No shared helper exists for that in the IO utilities, and it is needed.

The helper class in Lanlavik.IO has one method, which builds a path in a directory by combining it with a Guid formatted "N". The merger now carries its parts both as streams and as paths, and the code that uses those parts probably wants paths. So I need a method that writes a stream into a fresh file and returns its path. It takes the temp directory by ref. If the caller passes an empty or missing directory, the method creates one under Path.GetTempPath() with a new Guid name and hands it back, so every file from one merge lands in a single folder that the caller can clean up later. File names reuse GetUniqueFileName, which keeps naming consistent.

The stream may already have been read, so I rewind it when CanSeek is true. A stream that cannot seek is copied from wherever it currently is. Tests should check the following. An empty or null directory causes a directory to be created and returned. An existing directory is reused. A seekable stream that has already been partly read still produces a file with the full content.